When a request to the server fails, the waiter app often gives no feedback. Asking for the pre-bill (preconto) with the server unreachable or returning an error status leaves the loading spinner up or closes nothing with no explanation. Renaming a table (alias) closes the popup as if it worked even when the server refuses. Both cases should show the server's or the exception's message and keep the page open. Otherwise the operator believes the action went through when it did not.

In the preconto command, a new HttpClient is created and never disposed. SendAsync is awaited with no guard, so a connection failure throws out of the command while the loading dialog is still up. HideLoading then runs, and only a success status is looked at. A non-success status is silently ignored, so the user sees nothing. The comment already says a failed OperationResult shows its message and keeps the page open. I want the same for a failed request. In the alias command, the result of RestManager.AliasTavoloAsync is thrown away and ChiudiPopUp always runs.

For preconto I'll wrap only the SendAsync call in a try/catch. In the catch I hide the loading, show ex.Message, and return. I add an else branch on IsSuccessStatusCode that alerts the response body, and I dispose the client with a using declaration. I considered moving this call into RestManager so it returns a result object like the others do. That is a bigger refactor, so I'm keeping the direct call and guarding it locally. For the alias, I'll read esito.IsSuccess. On failure I hide the loading, alert esito.Message, and return before ChiudiPopUp, so the popup stays open for a retry. This assumes the RestManager methods return something with IsSuccess and Message, as the other view models already use.

The same pattern is being applied elsewhere, to the sync after login, PulisciAsync and GetVenditaByIdTavoloAsync, so the app behaves consistently. Tests should cover several cases. An unreachable host should alert once and keep the page open. A 500 response should show its body. A successful preconto should still clear rows and navigate. A refused alias should leave the popup open with the loading hidden.